Authorize.Net card payments in this view model no longer match how the app stores its data. The HID card-swipe flow still finds the merchant account in the payment-gateway user's account list, while accounts now live on the selected course and are typed, with the card-present one meant for the terminal. It also reads the club number from its old place on the course and uses the old card-data shape. I want the swipe flow to use the course's card-present account and the current course, club and card-data models. I also want a way to charge a keyed-in card through that same account.

At the moment, when HID swiping is on, the payment flow gets the Authorize.Net account from `PGManager.Instance.PGUser.PGAccounts` by matching `Code` against `CommonConstants.PG.AuthorizeNet`. If it finds nothing it takes the existing "no account" branch. If it finds one it builds member options. When AuthorizeNet2 is set up, it sets `ClubNo` from `SelectedCourse.ClubId`. It then creates `new CardData(false)` and, on swipe, sets `IsHIDSwipped` before calling `InitiateAuthorizeNetHIDCardSwipe`. Other code in the same work already reads `SelectedCourse.Club.ClubId`, so the club id has probably moved. The card-data model has probably changed shape too, losing the constructor flag and using `isHID` as the swipe marker. So the cause is drift between this view model and the models under it, not a bug in the flow's logic.

For the account lookup, I take `SelectedCourse.AuthorizeNetAccounts` and pick the first entry whose `AccountType` is `AuthorizeNetAccountType.CP`. The POS runs at a terminal where the card is present, so the CP account is the right one. Picking by type is better than taking whichever account comes first. I use a null-conditional on the list. A course with no Authorize.Net accounts then gives null and falls into the branch that already handles a missing account, so it does not throw. `SelectedCourse.Club` itself is dereferenced without a guard, and whether it can be null here still needs a look.

I also need a way to charge a keyed-in card, not only a swiped one. I split this into three steps. A public entry point maps `CCInformation` (number, expiration, CVV2) into a `creditCardType` wrapped in `paymentType`. A private builder produces a `transactionRequestType`. A private sender runs `createTransactionController`. Keeping the builder separate from the payment type means a future opaque-data or swipe-track payment can reuse the same account setup and billing block.

The builder throws if no account is passed, since charging without credentials makes no sense. It sets `ApiOperationBase.RunEnvironment` to PRODUCTION when `IsProduction` is true or unset, and to SANDBOX only when it is explicitly false. A null setting should not quietly send live terminals to the sandbox. `MerchantAuthentication` comes from `APILoginID` and `APITransactionKey`. These are static settings on the SDK base type, so I set them on every call rather than once at startup. Otherwise a course switch could leave stale credentials behind. The request is an `authCaptureTransaction` for the given amount. `billTo` uses the passed first and last names plus the customer's email and mobile number.

The sender runs synchronously and returns `GetApiResponse()` as is. That can be null on a transport failure, and I say so in the doc comment. Callers must check for null and must inspect the result code before treating the charge as done. I leave that decision to the caller instead of hiding it here. Because the call blocks, callers should probably run it off the UI thread. I also need `AuthorizeNet.Api.Controllers` and `AuthorizeNet.Api.Controllers.Bases` imports for the controller and base types.

Tests should pin several things down. The account selection picks the CP entry and ignores other types. A null or empty account list reaches the missing-account path. `ClubNo` comes from `Club.ClubId`. A swipe sets `isHID`. For the request builder, a test should confirm that a null account throws, that a null `IsProduction` maps to PRODUCTION and false maps to SANDBOX, and that the request carries auth-capture, the exact amount and the billing names.